Registering a new user never shows the "注册成功！" message, because the page jumps straight to Default.aspx. The password is also saved exactly as typed. Users should see the confirmation before returning to the login page, and the stored password should not match the typed text.

The registration handler calls Response.Write with the alert script and then immediately calls Response.Redirect("Default.aspx"). The redirect discards the written script, so the alert never reaches the user. I'll instead write one script that shows the alert and then sets location.href to Default.aspx. The handler also copies Text_Pwd.Text straight into stu_pwd. I'll store Users.hash of the input instead. Login then has to compare through BLL.Users.check rather than test string equality, or newly registered users could not sign in.

The registration test currently asserts that the response URL ends in /Default.aspx and posts the login from that page. With the client-side redirect, the response stays on Regist.aspx. So the test should check that the page shows the combined alert-and-location script and that the stored stu_pwd is not "mima1". It should then open Default.aspx itself to log in, and keep the check that a wrong password is refused.